When the MaSELLENO column comes back empty from the database for the first row, the SELLENO code is still set to "0000" instead of an empty string. A missing code should give an empty value so a bogus code does not reach the rest of the form.

Right now GMaSelleno is set from the first row of GDbThongTinHangNhomHang. The check compares Rows[0]["MaSELLENO"] with null and, if it passes, formats the value with a "0000" prefix. A DataRow never returns C# null for a database NULL. It returns DBNull.Value. So the null check always passes, and string.Format turns DBNull into an empty string. A missing code therefore ends up as "0000" rather than "".

The fix is to compare against DBNull.Value, so a NULL column falls to the "" branch. I could switch to Convert.IsDBNull or row.IsNull, but comparing to DBNull.Value keeps the shape of the line the same. The TenSELLENO line has the same null comparison. For a NULL it calls ToString on DBNull, which already yields "", so the visible result there is the same. I'm leaving it alone for now. MaHang and MaNhomHang use Convert.ToInt32, which would throw on DBNull; that still needs a look. A test should feed a row with NULL MaSELLENO and expect "", and a row with 123 and expect "0000123".